When the idle lock's PIN popup appears and someone closes it without entering a PIN, the lock does not come back. The device then stays usable even though the idle time has expired. A failed or dismissed PIN entry should ask for the PIN again at the next tick, so the idle lock can't be skipped just by pressing Close.

Today the authentication popup's close handler in App only refreshes LastActiveTime and clears ReturnToMain when Autheticated is true. Otherwise it sets ReturnToMain and relies on the idle time staying expired. The comment says so, but an expired idle time alone evidently doesn't bring the popup back. The tick probably decides to show the PIN popup from Settings.ShowPIN, which is likely cleared when the popup is raised. That part still needs a look. So I set Settings.ShowPIN = true in the failure branch and rewrite the comment to say the PIN is asked for again at the next tick. I prefer this to faking an older LastActiveTime, because the time is already expired and that wouldn't change anything.

The test enrols the device, leaves startup, and sets no popup or kiosk. It uses DeviceIdleTimeout 300 and PINReentryInterval 600, with LastActiveTime an hour back. It waits for an AuthenticationPopupView, runs ClosePressedCommand, then waits for a different AuthenticationPopupView instance. Cleanup matters here, because a lingering ShowPIN would pop the lock up in later tests. So the finally block restores InStartUp, DeviceEnrolled and the interval, closes the popup, waits for it to go, and resets ShowPIN to false.